When a class carries a named TypeMap attribute, an unmarked subclass inherits it and gets registered under the base's name (e.g. Dog under "animal"), so it collides with its base. Instead, an unmarked subclass should register under its own class name. The source generator and the runtime registration should behave the same way.

Today the generator's type-map pass takes the format string from the first TypeMap attribute it finds for a type, and that attribute can be inherited. So Dog, which derives from Animal marked [TypeMap("animal", typeof(IAnimal))], comes out as TypeMapper.Add<Dog, IAnimal>("animal"). The runtime path in TypeMapRegistration has the same fault, because it reads typeMap.Format. Mapping a name to two types probably makes one overwrite the other. I still want the inherited attribute to decide that Dog is mapped and which base it maps to, which is typeof(IAnimal). Only the name should come from the type's own attribute. In the generator that means asking nodeSymbol for its own attributes. At runtime it means GetCustomAttribute with inherit set to false. A null name already falls back to the short class name at runtime.

The generator test should compile Module, IAnimal, Animal and Dog. It should check that the output has the Add call for Animal with "animal" and the Add call for Dog with null. The runtime test mirrors this: mapper["animal"] gives Animal, and the mapper gives "Dog" for Dog.